Some local variables in the features code have generic names that say nothing about what they hold. Examples are a list called `res` in the notification user-history getter and `worker` in the library download handling. They should have descriptive names so readers can follow the code without tracing each assignment. Behavior must stay exactly as it is.

The getter for the notification user history builds a list named `res`. It reads the serialized strings stored under `Keys.NotificationsUserHistoryEvents` from `_settingsStorage` and deserializes each one as the concrete `NotificationUserHistory`. If storage is absent or empty, it returns an empty list and never null. The name `res` only says "result", so I am renaming it `userHistoryEvents` to match the storage key and the element type. The library download code has the same problem: `worker` holds either the single download or the whole group for a song, so `songDownloads` describes it better.

This is a pure rename. I am not changing the declared interface type, the empty-list guarantee, the deserialization target, or the branch on `song.Id != download.GroupTag`. All uses sit inside their local scopes, so no callers or setters need updating, though I will check that the other files in this sweep compile. No new tests are needed. Any existing test that checks an empty list comes back when storage has nothing should still pass.